The report exporter no longer builds against the reworked reporting interfaces. The entry-processing event arguments and the default column selection have changed shape, and some exception namespaces it imports are no longer needed. The export should compile again and behave as before: a flat (normal) column report by default, with the active filters passed along as each entry is processed. This lets the export run end to end under test.

Today the exporter falls back to `initDefaultColumnSelection()` with no arguments. It does this when the user picked no columns, there is no saved column state, and "select all" is off. The default selection now needs to know which report format it is building. This export path writes the flat column report, so I pass `ReportFormat.Normal`. The pivot report is a separate format with its own layout, so choosing it here would be wrong. In the `ReportFormat` enum, `Normal` shares value 0 with `NORMAL`, `Columns`, `CSV` and `Excel`, so any of those spellings would be equivalent. I use `Normal` for readability.

There are two `OnEntryProcessing` calls: one in the counting pass and one in `recursivelyExportReport`. Both build `EntryProcessEventArgs` with the named argument `processedFilters:`. The constructor parameter is now named `filterValidator`, so both call sites switch to that name. The value is still the same `filterValidator` object. The `OnEntryProcessed` calls pass no filters and stay as they are.

The `using` directives for the `ReportManagerExceptions` namespaces are probably unused or gone, so I drop them. I'll check that nothing in the file still throws or catches types from them.

A test should export a small experiment/run/peptide tree with no columns chosen and confirm the default normal-format columns appear. It should also apply a WHERE_IN run filter and confirm only the matching runs' rows are exported. That shows the validator reaches entry processing.